Three faults in the SLIP link need fixing and pinning down with tests.

First, a device reply with error status and no tag counts as a success for most commands. Only command 2 treats it as a failure today.

Second, when an exchange times out and the device's reply arrives late, those stale bytes get mixed into the next exchange and can be taken as its answer.

Third, the packet parser loses a frame whose bytes arrive split across two reads.

Callers need correct results from the link. A quietly wrong reply is worse than a reported failure.

When `SendCommand` decodes a received packet with `CMDSTAT == 1`, it only maps the error to a result if the first tag says why, or if the command is 2. Otherwise it falls through to the later checks and, for most commands, ends in `CmdResult.Success`. I want an error status to never be a success, so after the existing checks I return `UnexpectedResponce` when the status is 1. The test sends command 7 and has the device answer with what is probably an error-status packet with no tag data. It only asserts that the result is not `Success`, because I don't want to fix which failure code it gets.

For late bytes, `UART_FLUSH` runs only after a decoded reply. A timeout leaves whatever the device sends afterwards sitting in the port. Flushing at timeout would still miss bytes that land after the flush. So I discard the serial input buffer in `UART_TX`, just before writing. The test writes a stale reply carrying data 1 after a timeout and waits briefly. It then has the device answer the next command with data 2 and checks that `lastRecievedPacket` holds 2.

The parser already keeps an unterminated frame in `bytes`. But the next `Parse` call reads the first byte fresh, as if no frame were open, so the continuation is probably treated as junk before an END. An escape pair split between calls is also lost. I carry both across calls: an open frame resumes with the new bytes, and a pending escape flag is remembered. The test cuts an encoded packet at every position from 1 to `encoded.Count - 1`. The first part must yield nothing, and the two parts together, over all cuts, must yield as many received packets as there are cuts.